Renaming a report's ReportId in the send or receive report tables does not reliably carry its parameter rows along. Renaming the same report twice before a write, or renaming a report just added with the add button, leaves its variables under a stale ID. Every rename should move them.

In both the send and receive change handlers, I read the old ReportId from the row's Original version, compare it with the current value, and repoint matching parameter rows to the new ID. Original never moves after a rename, though. After a first rename the parameter rows hold the new ID, but Original still holds the first one, so a second rename finds nothing. A row created by the add button has no Original version at all, so oldReportId is null and its variables are never matched.

Rather than keep a separate map of last-known IDs, I want Original to always hold the current ID. I call AcceptChanges on e.Row right after the parameter rows are moved, and AcceptChanges on newRow after Rows.Add in the add-button code. The stale comment about added rows needs rewording. Two things still need a look. The handler should react only to Change actions, so the Commit event that AcceptChanges raises probably does not re-enter it. The save path should not rely on RowState or GetChanges to find edited rows. A test should add a report, rename it twice, and check that its variables follow each time, for both the send and the receive tables.